On a printed or previewed page, the header and footer text land in the wrong place. They show up about an inch up and to the left of where they belong, and can fall outside the printable area. They should sit inside the page margins, with each one's text standing above and to the right of its reference point, as it does on screen. Printed headers and footers need to be where the user placed them.

The page test already checks that the drawing sits between the margins: blue appears just inside the left and right edges at mid-height, and not just outside them or at the top middle. Header and footer are not checked at all. By the symptom, their text is drawn roughly one margin width up and left. So the margin offset is probably missing from the header and footer path, while the main drawing path applies it. The likely fix is to draw them in the same margin-shifted frame as the drawing, not to adjust each text box by hand. I still need to look at how the printer draws them to confirm this.

To pin the behaviour down I'll add a pixel check. For both `aPrinter.Header` and `aPrinter.Footer`, I map the `RefPoint` through `ProjectedToDevice` and add `aLeft` and `Margins.Top` to get the point on the page image. I then count red pixels in a box 150 wide and 45 tall whose top edge is 40 pixels above that point. That covers text whose baseline or bottom-left corner sits at the reference point. The test asks for more than 100 red pixels.

A small `RedIn` helper does the counting. It accepts R above 150 with G and B below 100, so antialiased edges still count while blue drawing and grey do not. The check relies on the header and footer text being red in this fixture, which I need to verify. The box must also stay inside the image, including for the footer near the bottom margin.